Checking a subscription's status always goes to the Authorize.Net sandbox, even when the store is live. Live merchants therefore never get their real subscription status. The check should go to the sandbox only in test mode and to the live server otherwise.

GetSubscriptionStatus.Run hard-codes ApiOperationBase.RunEnvironment to AuthorizeNet.Environment.SANDBOX, so every status lookup hits the test gateway whatever the merchant's configuration. The caller has no way to say whether it is in test mode. Another test calls GetCustomerProfile.Run with a boolean test flag after the credentials, so the likely fix is the same here: add a testMode bool after ApiTransactionKey. In test mode it picks SANDBOX, otherwise PRODUCTION. I'd rather not read a global setting inside the method. Passing the flag keeps the call explicit and testable, and it matches the sibling method.

Because the signature changes, every caller of Run needs a look to pass the gateway's test-mode setting. RunEnvironment is a static, so whichever call runs last decides it. A test should call Run with testMode false and assert that RunEnvironment is PRODUCTION.